Each run of the proxy tests leaves behind a temporary directory named "lanvinor-proxy-" plus a port number, holding the proxy's users file and related setup. Over many runs these pile up in the temp folder. The tests should clean up after themselves once the proxy shuts down.

The ProxyTests constructor picks a free port and builds a folder path under IO.Path.GetTempPath(). It creates the folder, runs chmod 777 on it, and writes an htpasswd users file into it for the proxy process. Dispose restores WebRequest.DefaultWebProxy, kills the proxy and waits for it to exit, and then calls MyBase.Dispose(). It never removes the folder. The path is only a local variable in the constructor, so Dispose has no handle on it. I'll turn it into a ReadOnly field assigned in the constructor, which the compiler allows for ReadOnly members.

In Dispose, the delete has to come after proxy.Kill() and WaitForExit(), because the running proxy probably still holds files in that folder. A recursive IO.Directory.Delete(folder, True) removes the users file and anything else the proxy wrote there. Running it before MyBase.Dispose() keeps the base cleanup last, as it is now. A check worth making is that the directory no longer exists after a test instance is disposed.